The UI test harness cannot drive the recharge dialogs. A dialog answer can only act the moment the dialog opens, but the recharge form loads its terms and order code asynchronously, so a test must be able to wait for the form to reach a state and then act. Today an assertion that fails inside a dialog answer does not fail the test. A dialog that nobody answers also leaves the test run hanging forever. The wanted outcome is that tests can act on a dialog once a condition holds, that failed answers fail the test with their own exception, and that a stuck test ends with a clear timeout error.

Right now Run hands the test body to a dedicated UI thread and then blocks on done.WaitOne() with no limit. A WinForms timer on that thread calls AnswerDialogs every 50 ms. For each open form not yet tagged "answered", that method dequeues the next answer and calls it right there inside the tick. That causes three problems. First, if the answer throws, the exception escapes the timer tick instead of reaching the try/catch around body, so Run never records it as the failure. Second, if the answer clicks something that opens another modal dialog, that dialog's loop runs inside the tick handler, and I can't rely on the answering machinery coming back around for the nested dialog. Third, a modal form that never gets an answer keeps body inside ShowDialog, done is never set, and the runner hangs.

The recharge tests need more than "answer when it opens". The recharge form fills flowLayoutPanelTerms after an asynchronous price request, and it fills textBoxPayUrl only after the order comes back. So I want a helper that polls a condition with its own 50 ms timer, disposes that timer the first time the condition is true, and then runs the action once. Polling from a timer on the UI thread works while a modal dialog is open, because the dialog's message loop still dispatches timer messages.

Both this helper and AnswerDialogs should stop running actions inline. Instead they post the action through BeginInvoke on a small Control created on the UI thread at startup, called poster. That way the tick returns first, and a dialog the action opens is handled by the normal loop. The posted wrapper catches any exception and keeps the first one in answerFailure. It then closes every modal form, so the body's ShowDialog calls return and body finishes. Run clears answerFailure before body and rethrows it afterwards, so it goes through the existing failure path. Keeping only the first failure matters, because closing dialogs usually causes follow-on errors that would hide the real cause.

For the hang, Run waits 90 seconds. If that runs out, it posts Close to every open form through BeginInvoke (the test thread must not touch them directly), gives the UI thread 10 more seconds, and throws a TimeoutException that lists the collected Messages, which usually show where the test got stuck. In the normal cleanup I also call Close before Dispose, so FormClosing handlers run, such as the recharge form stopping its payment timer.

The recharge tests exercise all of this. They pick a scope in the first dialog, wait for the terms, click pay, wait for the order code, and check the form only after those waits. A broken assertion there should fail with its own message and not hang. A test should also check that a dialog left unanswered ends in the timeout error rather than blocking the runner.